DateAxis has no day, hour or minute step lookup that takes a span in milliseconds, the form SimpleDateAxis overrides. Calls made through a DateAxis reference with a millisecond span cannot reach those overrides. Such calls should dispatch correctly and give steps consistent with the existing overloads.

DateAxis already works out day steps from a pair of dates, and hour and minute steps from an int count of hours or minutes. It also has getMsIncrement(long, long). SimpleDateAxis probably declares long-argument getDayIncrement, getHourIncrement and getMinuteIncrement. Because the base class has no virtual method with that signature, those declarations are not real overrides, and a DateAxis-typed call cannot reach them. The fix is to add virtual long-argument methods to DateAxis. Each one forwards to an existing overload, so the base behaviour stays the same. Days become Date(0) to Date(diff). Hours and minutes become diff / oneHour and diff / oneMinute, cast to int. I keep the existing overloads and change none of their logic.

Edge cases: the division truncates, so a span just under an hour gives 0 hours. A very large diff can overflow the int cast. SimpleDateAxis probably needs its methods marked override, which I still need to check. A test should call each long form on a plain DateAxis and check it matches the matching existing overload. It should also call through a DateAxis reference to a SimpleDateAxis and check the override runs.